Several local variable names in the companion code are misspelled or misleading, and this makes the drop and load handling harder to read. One is "resulFilename", used when resolving shortcut files. Another is "blankApostrof", which holds the prepare-part scene view's model. Its comment also still refers to "apostrof" instead of the prepare part view. The names should say plainly what each variable holds, and the comment should match. Behaviour must not change. The aim is code that future maintainers can follow without guessing.

In this file, the two places that take dropped or loaded files declare "resulFilename". Each passes it by ref to FileSystemUtil.ResolveShortcutFile and then uses the resolved path: the single-file path reassigns @file, and the multi-file path adds it to filenames. The name is just a typo of "resultFilename". In the tray-related block further down, the model from handler?.PreparePartSceneView is held in "blankApostrof", next to "blankHyperdent" for the tray scene view. The accompanying comment talks about the "last part in apostrof". What "apostrof" means is unclear, and it does not match the PreparePartSceneView property it comes from. So I am renaming the variable to "blankPreparePart" and rewording the comment to say "prepare part view".

This is a pure rename, so the control flow stays identical. The null checks on the model, the GetParts call, taking the last element, and UnlinkNestedPart on it all keep their current shape. I am leaving "blankHyperdent" alone. It is also an odd name, but renaming it is not needed for this cleanup, and guessing at a better meaning could mislead. Because every identifier is a local, no callers outside these methods are affected. The compiler will catch any occurrence I miss. Similar clean-ups elsewhere go alongside this one, such as invenModel becoming preparePartModel and the notPersitentParts typo being fixed. They are independent edits.

A new test is hard to justify for a rename. The existing behaviour should still hold: a dropped shortcut resolves to its target, and in the tray block the last prepared part is unlinked from the prepare-part model. A successful build plus any existing drag-and-drop or load tests passing is the check that matters.